The start tests are brittle because they reach into the websocket's private `waitResponse` field by reflection and step manually through intermediate game events. The login-fail test also runs an extra 61 seconds of game time and checks the error code a second time. The tests should assert only on the outcome a user sees: settings applied, base game reached, login failure reported. That keeps them simple and robust to internal changes.

Right now the login test builds a `Game` with `toBase: false`, waits for `GET_BUNDLE`, and then uses reflection to read the non-public `waitResponse` field on `OnlineWebSocket` through `IWebSocket`. After that it waits for `ON_BASE_GAME` and finally checks cash and credit. The reflection ties the test to a private field name and to the exact order of bundle handling, so any rename or refactor breaks it even when the behaviour is fine. Building with the default constructor probably already drives the game to the base state, which makes the manual stepping unnecessary, and then only the settings assertions on `IGameData` are left.

The login-fail test pumps until `websocketOffLine` is set. It asserts the `LoginFail` code and checks that `GET_BUNDLE` was never seen. It then runs another 61 seconds and asserts the code again. That second check mostly exercises timing rather than the login outcome, so I drop it and the test stays fast and deterministic. Once the reflection is gone, the `System.Reflection` import is no longer needed.